Second and tick data are never reported as covered, even when the stored data's date range fully spans the requested period. Requests that are already satisfied on disk get treated as missing. Fully spanned second and tick data should count as covered, while minute data keeps its continuity check.

This method picks the tick or minute folder and takes rangeStart and rangeEnd from ComputeDateRange. When the range spans the request, with rangeStart at or before dataStart.Date and rangeEnd at or after dataEnd.Date, second and tick timeframes currently return false. Only minute data goes on to HasContinuousCoverage. The comment claims second and tick data never pass through this branch, but they reach it whenever the range spans the request. Returning false there says "not covered" for data that is actually present. Callers probably re-download or report a gap because of it.

The smallest fix is to return true for IsSecond and IsTick inside the spanning branch and to rewrite the comment to match. I am not sending those timeframes through HasContinuousCoverage. It is built around minute continuity and probably does not fit tick gaps. The minute path and the case where the range does not span the request stay as they are. Tests should check three things: tick or second data whose range spans the request returns true; a range that falls short at either end does not return true; and minute data still depends on the continuity check.